The add-in's DXF export and file-naming code compares part types against PartType member names that probably do not exist in the SpaceClaim V22 API: Sheetmetal, Sheet, Flat and Design. The project should build against V22 again, and a part's type should be recognised correctly. A sheet-metal part must still take its thickness from its own sheet-metal data. Any other part must still take it from the folded part of its flat pattern. The "Ep" thickness tag in exported DXF file names must keep working for every one of the five naming combo settings.

In this file the main part's type decides where the sheet-metal thickness comes from. When main_part.Type is sheet metal, the code reads main_part.SheetMetal.Thickness. Otherwise it goes through active_part.Master.FlatPattern.FoldedPart.SheetMetal.Thickness. That value is multiplied by 1000 and turned into the "Ep" thickness tag. A single not-sheet-metal branch appears once in the thickness-retrieval region. It appears again under each of nameDXF_Combo1Text through nameDXF_Combo5Text, wherever that setting equals FileNameThicknessText. Every one of these checks names PartType.Sheetmetal.

The V22 enum spells that member SheetMetal, so these references probably do not resolve and the add-in fails to build. The other files share the problem. They test against PartType.Sheet where sheet metal is meant, PartType.Flat where the flat-pattern type is meant, and PartType.Design for an ordinary design part. The matching V22 names are SheetMetal, FlatPattern and Normal. The comments there still say "of type Sheet" and "a design part"; it would be worth rewording them so they follow the new names.

I want the smallest fix: point each comparison at the correct enum member and change nothing else. I could add a helper such as an IsSheetMetal method. I could also compare on ToString() to avoid depending on exact member names. The helper would touch many call sites for little gain. The string comparison would hide a later rename, not bring it up at compile time. The branches also mix styles: some use ==, some use !Equals(...), and elsewhere several use !(x == y). For an enum these behave the same, so I'll leave the style alone and keep the edit mechanical.

The new names have to be mapped correctly, not just made to compile. Sheet becomes SheetMetal, not some other member. Flat becomes FlatPattern, and Design becomes Normal in the command-enable check. If any of these were mapped wrong, the code would still build but quietly change behaviour. A component filter would then drop sheet-metal parts or pick up the wrong ones. In one file, Sheet and Flat become SheetMetal and FlatPattern, and the two sets selected there must stay distinct. The "not sheet metal" branches here now rest on the corrected test. A part that really is sheet metal must therefore land in the first branch and not fall into the flat-pattern path.

Beyond this file, every other use of PartType in the project still needs a look for old names, in files I haven't touched yet. That includes any switch statements or settings that store type names. A full build against the V22 assemblies is the first check that nothing is left over.

For tests, I want a few cases pinned down. A sheet-metal master of known thickness, say 0.0015 m, should produce "Ep1,5" from its own SheetMetal data in a comma-decimal culture. A whole-number thickness should take the integer path. A flat-pattern part should get its thickness from FlatPattern.FoldedPart. Each of the five combo settings should produce the tag when set to the thickness option. The component filters should return only SheetMetal masters, and the command should be enabled for a Normal part or when a drawing sheet is shown.